The player test classes each repeat the same setup and teardown. Each one gives the player a PlayerPrefs file in a temporary folder of its own. At the end it resets the frame loop, restores the URL base and the prefs path, and deletes the folder. This copy-pasted lifecycle should live in one shared place, so each test keeps only its own extras and none can drift or forget a step.

Today HubScreensTests, TouchScreenTests, PlayerStartTests, ShopByTapsTests and RaceFromTheStartTests all implement IDisposable with nearly identical code. Each keeps a temp folder under its own prefix, points PlayerPrefs.FilePath into it, and remembers the previous path and Config.urlBase. On Dispose each calls PlayerLoopHost.Reset, puts both settings back and deletes the folder. I am moving that into an abstract PlayerTest base class. Its constructor sets the prefs path, and its Dispose is virtual and does the restoring. The folder stays protected in case a test needs it. I prefer a base class to a shared fixture because the work has to happen per test instance, and the tests already rely on constructor and Dispose.

HubScreensTests differs from the others because it also redirects Console.Out and calls PlayerLoopHost.Reset in its constructor. It keeps both of those. It overrides Dispose, restores Console.Out first and then calls base.Dispose, so the order matches its old teardown. The folder prefixes collapse into a single "player-test-" prefix, which is harmless because a GUID keeps each folder unique. The existing tests should still pass unchanged, and the temp folder should still be removed afterwards.